The firepoint tab can build its rows of values (strArr, with headers in row 0), but it cannot yet show them as a readable table. I want a plain-text version where the columns line up in a monospaced font, so people can read or copy it without a grid control. Numbers should right-align and text left-align, as the tab's existing padding already does. Also, the point built from the entered latitude and longitude must always be an ArcGIS geometry point, not some other type named Point.

strArr holds the table as columns by rows, with headers in row 0. PadString already places a value within a given width: numbers go to the right and text to the left. A value longer than the width gets a negative pad count and comes back trimmed but not cut. What is missing is a step that works out each column's width and joins the padded cells into lines. I'll add a private function that takes the column count. In a first pass it records, for each column, the widest trimmed length over every row, headers included. Because each width is the column's maximum, PadString should never see a value longer than its width, so the negative-pad case should not come up here. In a second pass it pads each cell, puts two spaces between columns, RTrims the line so it carries no trailing spaces, and ends it with vbCrLf.

I pass the column count in rather than reading UBound(strArr, 1). That lets a caller leave off trailing columns. The catch block follows the file's pattern: it calls LogError and returns an empty string. A caller should treat "" as "nothing to show."

In the coordinate code, the bare New Point is ambiguous. Another imported namespace, probably System.Drawing in this forms-heavy project, can resolve Point to the wrong type. Writing ESRI.ArcGIS.Geometry.Point fixes which type is meant.

Tests should cover these cases: a column whose header is wider than its data; a number column, which should right-align; rows that end in CRLF with no trailing blanks; and a column count smaller than the array's column dimension.